Turning the visual environment off or on fails with "No global volume found in the scene." when the scene has local Volumes as well as a global one. The first Volume found may be local. Both actions should locate the scene's global Volume reliably, whatever other Volumes exist.

Right now both TurnOffVisualEnvironment and TurnOnVisualEnvironment call FindFirstObjectByType<Volume>() and then check isGlobal. FindFirstObjectByType returns the first Volume it finds without regard to isGlobal, so in a scene with local Volumes it can hand back a local one. The isGlobal check then rejects it and logs an error, even though a global Volume is present. The lookup needs to filter on isGlobal instead of trusting whichever Volume comes first.

I'll gather all Volumes with FindObjectsOfType<Volume>() and pick the first with v.isGlobal using System.Array.Find. Find returns null when nothing matches, so the existing null-or-not-global guard still covers that case. I'll make the same edit in both methods so they stay consistent. Inactive objects are probably skipped by the default FindObjectsOfType overload, which seems acceptable here. If there are several global Volumes, only one is chosen, and the order is not guaranteed. A test should build a scene with a local and a global Volume and assert that the global one is modified and no error is logged.